Converting Hometax PDFs writes the entire converted XML/JSON payload to the log at Fatal level for every file. This makes logs very large and hard to read. The log should still record which file was processed and roughly how much output it produced, but not the full document content.

I see three places in this conversion code that log the file name and then the whole result string with Log.Fatal. The first handles the ConvertXmlToJson output for sfile_name. The second runs in the pdfData.file_name path when err_str is empty. The third runs in the filename path when errString is empty. Each document body therefore ends up in the log verbatim. I want to keep the file name line, so each log entry still ties back to a file. I'll replace the content line with a marker and the string's length, which still shows whether conversion produced anything. I'm not lowering the log level or removing the lines entirely, because the Fatal entries are probably relied on to trace processing.

One edge case worries me. In the first spot, json.Length is read before the string.IsNullOrEmpty(json) check. If ConvertXmlToJson can ever return null, this turns a skipped entry into an exception. I still need to confirm that the converter always returns a string, even on error. The other two spots log only when the error string is empty, so xml is probably populated there, but that deserves the same check. A test should confirm that the full payload no longer appears in the log, that the length line does, and that the values added to xml_sum are unchanged.